In the merge dialog MergeSite, the Factory it receives is held and passed around under the name "fmt". That name suggests a formatter, while the object is the factory whose Options supply the dialog's font, colours and control themes. The sibling user-merge dialog is getting the same naming cleanup. The name should say what the object is, so the two dialogs read alike and no one mistakes it for formatting code. Behaviour must not change.

MergeSite takes a Factory in its constructor and stores it in a private field named fmt. OnLoad passes that field to Apply, whose parameter is also named fmt. Apply only reads Options from it: Font, CaptionFore and CaptionBack for the form, and the whole Options object handed to Theme.Apply for both grids, the reject, keep, previous and next buttons, and the state label. Nothing in the lines I'm working with treats it as a formatter, so the name is misleading. MergeUser is being brought to the same name, factory, so the two dialogs should match.

I'll rename the field, the constructor parameter and Apply's parameter to factory. The constructor then has to assign with this.factory = factory, because the parameter hides the field. Inside Apply the parameter would also hide the field under the new name, but the argument is that same field, so the behaviour is identical. I could instead drop the parameter and have Apply read the field directly. I'll keep the signature so the change stays a pure rename and lines up with MergeUser's ApplyOptions(factory) call. The existing comments about empty lists and early close don't mention the name, so they stay as they are.

No logic moves, so there is nothing new to test beyond checking that the project compiles. It is worth doing a quick check that the dialog still picks up the theme colours and font on load. I should also search for any other reference to fmt in this class so none is left behind.